The bank-turnover query in the BudzetObiekt5 report ignores the user's selection criteria. Rows from public.v_ks_bank_poz_obroty come back for every object instead of only those matching the chosen filter, so the report's totals do not agree with the rest of the selected data. Bank entries should be limited by the same selection as everything else.

The query text in s2 is built with a lowercase "where (rok,ksiegi)=...". After the placeholders suby2 and ksub are substituted, the code calls Replace(this.s2, "WHERE", "WHERE " + this.WarSelekt + " AND ") to insert the selection condition. Replace is probably case-sensitive, so the uppercase token never matches the lowercase keyword. The WarSelekt condition is then silently dropped and the bank rows come back unfiltered. The fix is to write the keyword in s2 as uppercase WHERE, so the existing substitution finds it. This string contains only that one occurrence.

I could make Replace case-insensitive instead, but that would change the behaviour of every other caller and could hit unintended substrings. Fixing this one literal keeps the change local. The other statements built in this file still need a look for the same mismatch. I also need to check what WarSelekt holds when no filter is chosen, since an empty value would produce "WHERE  AND". A test should build s2 with a known WarSelekt and check that the final SQL contains that condition followed by AND before the rok/ksiegi predicate.